When an event with a logic arrives, such as the fever brought by TConfig's Test Event Execution command, nothing plays on its targets. Its effects never run, so no pip dies and the game log never says who died. The event's animations should play on its targets when it appears and on each turn it lasts. Their execution should carry out its effects, so the event actually changes the game.

EventLogic<T> finds its targets and can run its effects through InternalExecutionCO, which passes Effects and targets to PerformEffectsCO. But it has no appearance or per-turn animation, so nothing plays on the targets. I override StartAppearanceAnimationCO and ContinuousEachTurnAnimationCO, and both call one helper. For each EventAnimation, the helper sets CurrentTiming (Appearance or Continuous) and runs AnimateAllGeneralCO with the current targets, cast to GameWorldElement. The effects then come from the execution mini-animation, ExecEffectMiniAnimation, not from a separate direct call. That keeps the visuals and the effects in step, the way other animated elements probably work. Appearance passes its skipAnimations flag through, and the per-turn call never skips.

Edge cases: targets that are not GameWorldElement are silently dropped by OfType. The targets list must already be filled before the animation starts, which still needs a check. The test config also needs a stubEvent on EventController and a testEvent on TConfig. The test should cover several things: the prediction text under the health scale, pips dropping from 4 to 3, and the log lines "died: Killed" and "The Fever has come".